The menu scene really brings its own sound manager each time it loads, but the built test menu only makes one when none exists yet. So going back to the menu never tests the duplicate case. The built menu should match the real scene.

Right now `Services` creates the `Sound_Manager` object only when `Sound_Manager._instance` is unset. Every scene, the menu included, reuses the kept one after the first load. That hides the case where the menu scene's own copy meets the kept manager. `Sound_Manager.Awake` is about to start destroying such a copy, and without this case nothing exercises that path. I give `Services` an optional `menu` flag that forces a new sound object. Only `Menu()` passes true. Other scenes keep the create-if-missing default, since they probably don't carry sounds themselves. The ad service stays created once, and I update the summary to say so.

The test should rename the kept manager and load "0_Menu" again. It should then check that no object named "Sound_Manager" remains, which means the newcomer removed itself, and that the kept manager's `Sound_Menu` is still playing. On the first load `_instance` is null, so the new copy simply becomes the instance.